The local `txtH` in the layout code is misleading. It holds the height given to the result preview image, not to any text, yet its name suggests a text height. It should say what it measures, so later edits to the layout don't misread or misuse it.

Right now the layout computes `txtH` as ItemsRectf.Height minus four item margins and two rows of rectHeight. The comment above it already calls this the height left for the result preview. The only use I can see is as the height of `resultRectf`, which is the frame for ImgResult, a UIImageView, when IsShowResult is true. Nothing about it refers to text, so the "txt" prefix misleads anyone adjusting the icon-and-text block below it.

I'm renaming it to `resultH` to match `resultRectf` and the comment. It's a pure local rename with no change to the arithmetic. I should still search the rest of the method for other `txtH` references outside these lines and update them so it compiles. Behaviour doesn't change, so no new test is needed. Existing layout checks, such as the preview height of 180 in the comment's example, should still pass unchanged.